When a software update is accepted, incoming calls that arrive during the update are supposed to be declined automatically. Today they are not: starting the update sets one "updating" flag, but the incoming-call check reads a different static flag that is never set. Calls can therefore be accepted while the app is hidden and updating. There should be a single updating state that the incoming-call path respects. The H.323 checks here also need to follow the project-wide CallType naming.

StartUpdateProcedure sets CallSessionViewModelBase.isInUpdating to true and then hides the app. The incoming-call branch of the status handler checks WPFWindowViewModel.isInUpdating, a separate static field. This class also declares its own public static isInUpdating in the PPCIP region. Nothing here ever sets that field, so the decline branch cannot fire and session.declineCall() is never reached during an update.

I could set both flags in StartUpdateProcedure. That would keep two sources of truth, and they would drift apart again. Instead I am removing this class's duplicate field and pointing the incoming-call check at CallSessionViewModelBase.isInUpdating. That gives every view model one static flag: while it is set, incoming calls are declined, and I am rewording the comment in StartUpdateProcedure to say so. Any other code that still reads or writes the removed field will stop compiling. I need to find those places and point them at the base-class flag. The declined call still starts ringing below the check, and the later closed status stops it through ToneType.None. I am leaving that order alone.

Separately, CallType is moving to H323/SIP names across the project: the converter, the call-history reader and the number-display code use CallType.H323 and CallType.SIP. The tone-handling checks here still compare against CallType.h323, so they need updating too. The outgoing and ringing branches that toggle speakerRingout for H.323 should behave the same once they compare against the new name.

A test should set the shared flag, raise an incoming call, and check that declineCall is invoked. It should also check that an outgoing H.323 call still enables the ring-out speaker.